Two problems in CarPainter's colouring. When painting from a ColorState with useClone on, every call leaves behind an orphaned material copy, so repeated painting leaks materials. When painting with a plain Color, only the renderer's first material is recoloured, even if materialIndex points at another slot. Painting should recolour the configured slot and free any temporary copy.

With useClone, SetColor(ColorState) instantiates c.material, colours the copy, and copies its properties into each renderer's materials[materialIndex]. Nothing keeps the copy afterwards, yet it is never destroyed, so every repaint leaks one. Since CopyPropertiesFromMaterial takes values rather than a reference, I can Destroy(m) once the loop ends, but only when useClone is set; otherwise m is the caller's asset. SetColor(Color) reads r.material or r.sharedMaterial, which is always slot 0, so a painter aimed at slot 1 recolours the wrong material. I'll index r.materials[materialIndex] or r.sharedMaterials[materialIndex] instead. With useClone off, the shared slot material is still recoloured for every object using it, as the comment says.

CarPainterV2 creates an instance on each call in the same way and should destroy it after handing it to the renderers. That is fine only if CarPainterRenderer copies from paintMaterial rather than keeping the reference, which I still need to check. A test should give a renderer two materials, set materialIndex to 1 with useClone off, and assert that slot 0 keeps its colour while slot 1 takes the new one.